The DeMarker study does not build with the rest of the study classes. It imports the chart constants class as if it were a namespace, it has no constructor that takes a chart, and callers have to pass a start index to its static Compute. It should compile and be usable the same way as the other studies.

FXTAStudyDeMarker has a plain using directive for zalviVo.FXChartConst. That is a class, not a namespace, so the directive is wrong. It needs a using static, which is what FXTAStudyBOL already uses. The base FXTAStudy probably now expects a chart in its constructor. I'm inferring that from the other studies (SMA, BOL, CCI, WMA, IKH and others), which each gain a pass-through constructor taking a chart. So DeMarker needs one too, or it won't compile against the base class. I'm keeping the constructor empty and letting the base handle the chart, rather than storing it here.

The static Compute takes a required startIdx. Its comments say empty data yields null, so I'm leaving that behaviour untouched. The sibling studies now default startIdx to 0, and I'm doing the same here so callers can omit it. This is safe only because MAMethod already comes after startIdx and already has a default, so the parameter order stays valid. Existing positional calls still bind the same way. Other callers across the project still need a check for any overload ambiguity. A test should construct the study with a chart and check that Compute called without startIdx gives the same result as Compute called with startIdx 0.